In the code that works out the global system state, the locals for the auto configurator and report loops are both called `state1`. That sits right next to the real `state` variable, so when reading the code it is easy to confuse the per-item state with the global one. Rename them so each local says what it holds. Behaviour must stay exactly the same.

Both loops take each enabled item and fetch its state with `SystemStatus.GetState`. For an `AutoConfigCfg` that result is an `AutoConfigStateDat`, and for a `ReportCfg` it is a `ReportStateDat`. If that state is Error, the loop increments `errorCount`. Then, if `state <= GlobalStates.Alert`, it raises `state` to `GlobalStates.Rearm` and copies that item's message into `message`. Both locals are named `state1`, which looks like a copy or variant of `state`. In fact each holds an item-level result object. I'll name them after their types, `autoConfigStateDat` and `reportStateDat`, so the two loops read distinctly and the global `state` stands alone.

This is a pure rename. The comparisons, the Rearm assignment and the message source all stay untouched, and each name is scoped to its own `if` block, so nothing else refers to it. The same cleanup is probably worth doing on similar placeholder names elsewhere in the Ipc service, such as `xx`, `userData1` and `numPages1`. No new test is needed, though existing tests of the global state computation should still pass unchanged.